The store popup's local variable names don't match what they hold. The title is a sprite image, but it is called `titleLabel`. Both the connection-error message and the "disabled for beta" message reuse the name `loadingLbl`, even though neither is a loading indicator. This makes the popup harder to read and maintain. The names should describe each element accurately, and the popup should look and behave exactly as it does now. This is part of a wider naming cleanup across the UI panels.

In StorePopup, the title is created as an FSprite from "UI/Store/StoreTitle". It is positioned at height/2 - 14f, added to contentContainer and registered with RXWatcher. The variable is named `titleLabel`, which suggests text. Further down, the error branch creates a DualLabel that explains there was an error getting store information, and the beta branch creates one saying the store is disabled. Both are named `loadingLbl`. The name is misleading in both places. The two declarations sit in separate scopes, so the compiler accepts the repeated name, but a reader assumes both are the same loading placeholder.

I'm renaming only, to `titleSprite`, `errorLbl` and `disabledLbl`. I'll leave positions, strings, colours and the RXWatcher call alone. I could try to share one label-creation path for the two message branches. I'm not doing that: the branches pass different constructor arguments, since only the error label gets the POPUP_BROWN colours, and merging them risks changing how they look. Every variable is local, so nothing outside this method refers to these names, and there are no edge cases. The same kind of cleanup is happening in the stats and paper-select panels. A test can't tell a rename apart from the old code, so the check is a build plus a quick look that the title, error text and disabled text still render where they did.